Every hit on the car, and every bounce-back rebuild, gives each deform collider a fresh mesh. The mesh it replaces is never freed, so meshes pile up over a long session. Meshes that the damage code made itself should be released once they are replaced. The collider's original mesh, which belongs to the asset, must be left alone.

Today CarDamage builds a new mesh in two places. One is the collision path, which deforms a copy of the collider's rest vertices. The other is the bounce-back path, which rebuilds the collider once everything settles. Both then just assign the new mesh to DeformColliders[i].sharedMesh, and the previous one is orphaned. I can't destroy whatever sharedMesh holds before the swap, because on the first hit that is the imported asset mesh. So I'll record each collider's starting mesh in Start, next to permaVerts. At each swap I'll destroy the outgoing mesh only when it differs from that recorded one. Both swap sites need the same guard.

The existing JobTests dent test should pin this down. It keeps a reference to the collider mesh after the first hit and asserts that it is destroyed (Unity-null) after the second hit. It then keeps the second hit's mesh and asserts that it is gone after the bounce-back completes. It also still checks that the rest vertices come back.